When importing orders, the setting for the contractor id does not pick that contractor. Any nonzero value just attaches whichever contractor comes first in the collection. Orders should be assigned to the contractor whose id matches the configured value.

Right now, when `kt` is non-null, `kt.Liczba > 0` and `Ustawienia.Kontrahent != 0`, the loop over `kt` casts the first element to `InsERT.Kontrahent` and breaks. The setting only acts as an on/off switch. The log message already says it asks for the contractor with id `Ustawienia.Kontrahent`, but that id never reaches the selection, so the document can end up with an unrelated contractor. I want the loop to compare each element's `Identyfikator` with the configured id and take only a match. I compare through `Convert.ToInt64` on both sides because the types of `Identyfikator` and the setting are probably not the same.

If nothing matches, `kontr` stays null. The document should then behave like the zero case and stay deferred, though the code after the loop still needs a look to confirm it handles null the same way. The comment should say the setting is an id, not a switch. A test should check that a collection holding several contractors gives back the one with the configured id, not the first one. It should also check that a collection with no match leaves `kontr` null.